The conversation serializer options expose SnapshotPart and RestorePart hooks, but callers have no way to set them, so every options instance leaves both null and custom message parts cannot be snapshotted or restored. Callers need to supply these hooks when they build the options.

BitAiConversationSerializerOptions declares SnapshotPart and RestorePart as get-only auto-properties with no initializer. The parameterless constructor does not assign them either, and its doc comment admits that both hooks stay null. So any instance a caller creates has null hooks. The documentation promises that SnapshotPart turns a part into a snapshot or drops it, and that RestorePart rebuilds a part from a snapshot, but nothing can plug in those functions.

I could add constructor parameters, but the sealed class already offers a parameterless constructor, and object initializers fit an options type better. Adding init accessors lets callers set the hooks at construction while keeping them fixed afterwards. The defaults stay null, so I'll update the constructor comment to say the hooks are null unless set in an initializer. Code that reads these hooks probably already handles null, but that needs checking. A test should build the options with both hooks set in an initializer and confirm that the properties return those delegates. It should also confirm that a bare instance still has both hooks null.